The XML doc summaries on three tree node classes name the wrong class. TreeNodeInTransactionContainer, TreeNodeOutTransactionContainer and TreeNodePrePacket each say "Summary description for" a different name. That misleads anyone reading the code or generated docs. Each summary should name its own class.

Three summary comments in this namespace don't match the classes they sit on. The one above TreeNodeInTransactionContainer says TreeNodeInTransaction. The one above TreeNodeOutTransactionContainer says TreeNodeOutTransaction. The one above TreeNodePrePacket, which derives from TokenPacket, says TreeNodePreamblePacket. The classes were probably renamed at some point and the boilerplate summaries weren't updated. Anyone searching for the names in the comments, or reading IntelliSense tooltips, gets pointed at types that may not exist under those names.

The smallest fix is to make each summary name its class exactly, keeping the existing "Summary description for" wording. Writing real descriptions would be better, but it is a separate job. This is comment-only, so behaviour and the class names stay as they are. Nothing else needs to change and there is nothing to test. Other summaries in the file could still carry stale names and are worth a quick look.